This game controller carries casts that add nothing. `currentMetaData.SlotsState` is cast to `State` before it goes to the spin controllers, and the gong prefab instance is cast to `GameObject`. Both casts add noise and trigger redundant-cast warnings. The code should say the same thing without them and behave exactly as before.

During initialization the controller passes `(State)currentMetaData.SlotsState` into `InitializeSpinControllers`. In the gong asset-load callback it assigns `(GameObject)Instantiate(prefab)` to `gongFX`. `prefab` is already typed `GameObject` in the delegate signature, so the generic `Instantiate` overload probably returns `GameObject` directly and the cast does nothing. The `State` cast is only redundant if `SlotsState` is already declared as `State`. I still need to check the metadata type. If it were an int or another enum, dropping the cast would either fail to compile or, through some implicit conversion, change which overload is chosen.

I'm only dropping the casts rather than also touching `var` usage or other cleanup. That keeps the change minimal and leaves the parenting and positioning of `gongFX` untouched. There are no runtime edge cases beyond those type checks. A test or playthrough should confirm that spin controllers start in the restored slot state and that the gong effect still spawns under the gong at local zero.